Turning the spelling attached property off on a TextBox does nothing. Spell checking stays on, and our custom suggestions context menu keeps appearing. Setting it back to true also attaches the opening handler a second time. The property should work both ways, so a box can stop spell checking cleanly and start it again.

Right now OnEnabledChanged returns early unless the new value is true. Only the on-transition is handled: it calls SpellCheck.SetIsEnabled(box, true), installs a fresh ContextMenu and subscribes OnOpening. When the property goes false, nothing is undone. When it goes true again, OnOpening is subscribed a second time, so the handler probably runs twice per menu opening.

I'll keep only the TextBox type check as the early exit and drive everything from the new boolean. SpellCheck gets the same value. The ContextMenu becomes a new menu when on and null when off, so the box goes back to its default context menu. I'll always unsubscribe OnOpening first and resubscribe only when on. Removing a handler that was never attached is harmless, so this stays idempotent without tracking state. A test should toggle the property on, off, on and check three things: SpellCheck.GetIsEnabled matches each time, ContextMenu is null after off, and OnOpening fires once per opening.